Monster spawning in SummonMonster picks its slot index from a hardcoded range of 32, so it only matches the list of spawn positions while that list holds exactly 32 entries. Spawning should use whatever positions exist, so that changing the layout cannot cause out-of-range errors or leave slots unused.

SummonMonster draws positionID from Random.Range(0, 32), which yields 0 to 31, and then indexes monsterPosList with it. The doc comment even warns that this literal has to stay equal to monsterPosList.Count, described as 2 passes × 4 × 4 from ListSummonPosition. Nothing enforces that. If the grid in ListSummonPosition changes and produces fewer slots, the index goes out of range and throws. If it produces more, the extra slots are never chosen. The simplest fix is to take the upper bound from monsterPosList.Count. The integer overload of Random.Range excludes its max, so the index stays in bounds. I also drop the now-stale warning from the summary and keep the random X offset as it is.

One edge case remains: an empty list would still throw on indexing. That probably cannot happen once ListSummonPosition has run, but it is worth checking the call order. The inline comment still says "32 slots", so I should reword it to refer to the list. A test should build lists of several sizes and confirm every chosen index stays within bounds.